Vertica conversion needs two cases pinned down that nothing checks today. A plain SELECT using TO_CHAR(born, 'YYYY-MM-DD') should come through unchanged, with the function and its format string as written. A NUMERIC(10,2) column should come out as NUMERIC(10, 2). Without these checks, a regression in everyday queries or decimal columns could ship unnoticed while the Vertica tests still pass.

The Vertica case in ScriptDialectConversionTests converts customers, orders, a view, a PLvSQL procedure and a broken table. It checks the TIMESTAMP_NTZ mapping, the component tag, the ORDER BY EWI, the view and procedure text, and the parsing error. The orders script already declares total NUMERIC(10,2), but nothing asserts how that type comes out. There is also no standalone query with a date-formatting function. A mistake in decimal precision output, or a rewrite of TO_CHAR and its format string, would probably go unnoticed. Other dialects are gaining similar checks. Redshift expects NUMBER(12, 2), Db2 expects NUMERIC(12, 2), and Databricks expects date_format to become TO_VARCHAR with an uppercase pattern. So Vertica should be pinned the same way. The converter changes behind these expectations still need a look in the other files.

I will add a born_days script with a single SELECT and assert that its converted output contains the statement exactly as written, including the trailing semicolon. I use substring matches, not whole-file equality, because the converter adds headers and comments that may change. For orders, I check "total NUMERIC(10, 2)" with the normalized space after the comma, next to the existing EWI match on the same output. The pattern here is already uppercase 'YYYY-MM-DD', so it should pass through untouched, unlike the Databricks case. The broken script stays last so the parsing-error check still holds alongside the new inputs.